On Mono, the self-updater fails after the application shuts down with a pending update. EUp.exe starts but cannot find DotNetZip sitting next to it, so the update never gets applied. The updater has to launch so that its dependencies resolve on Linux too, just as they do on Windows.

At shutdown, MyApplication_Shutdown checks whether AppTemp has an Update.zip and whether StartupPath has an EUp.exe. If both exist, it starts EUp.exe with the quoted /tmp and /app arguments. The executable path is built by concatenating StartupPath & "\EUp.exe". On Windows that is fine. Under Mono the backslash is not the separator, so the launched process gets a path whose directory part is wrong. My guess is that Mono takes the parent folder as EUp's base directory, and assembly probing then misses the DotNetZip DLL beside EUp.exe.

The fix is to build the executable path with IO.Path.Combine, which uses the system's separator. I'll also extend the comment to explain why. The FileExists checks still use the backslash concatenation, while the /app argument passes StartupPath unchanged. The checks apparently succeed, since EUp does start. To test it, run under Mono with Update.zip present and confirm EUp launches and loads DotNetZip. On Windows the behaviour should stay the same.